A WebServiceListener built with its address set only through the ServerIp and Port properties cannot start listening, because StartTcp expects a listener that only the two-argument constructor creates. Make it start from the properties as well, and add a test that connects to it.

The test helper Exchange in TestSupport does everything at once. It creates a TcpClient, retries the connect until the port listens, sends a raw request and reads the whole answer. The new listener test cannot use that. StartTcp only accepts a socket and never answers, so I need a connected client that stays open while I await the started task and check that getTcpSocket() reports Connected. Reading to the end of the stream would just hang.

So I am splitting the retrying connect out into Connect(port), which returns the open TcpClient. Exchange then wraps Connect in its using block, and its behaviour does not change. The caller of Connect owns the client and has to dispose it, and the test does that with using. The retry loop keeps covering the case where StartTcp, running on another task, has not called Start yet. The test should pin down that properties alone are enough for StartTcp to accept a connection. It then stops the listener through getTcpListener() so the port is freed.